Sorting helper setup breaks when more than one table in the same DataSet is sorted, or when sorting is set up again for a table. Today the helper table is only fully wired up the first time. On later calls the relation and column references stay null, so the sort expression fails. Each sorted table should get its own working sort helper, and calling the setup again should reuse the existing one.

Right now the setup checks whether a table named SortTableHelperName exists in the DataSet. Only when it does not does the code create the helper table, assign Col_ID and Col_SortRef, and add the relation under SortHelperRelationName. If the table already exists, none of those fields is set, and the existing comment admits the expression further down relies on an earlier creation. Two things break. A second sorted table in the same DataSet finds the helper that belongs to the first table and gets no relation of its own. A fresh sorter instance on the same table gets null fields.

I'll give the helper table and the relation per-table names by appending tableToSort.TableName to both base names. That keeps different sorted tables apart. I'll also add an else branch that looks up the existing helper table, its two columns by name, and the relation from tableToSort.ParentRelations. I considered one shared helper table for all tables, but each relation points at a specific child primary key, so one table cannot serve several parents cleanly.

Edge cases: if the helper table exists but the relation was removed, the lookup probably returns null. Two tables with the same name in different DataSets are fine because the check is per DataSet. Any code that looks up the helper or relation by its old fixed name needs a check. Tests should sort two tables in one DataSet and confirm both work. They should also run the setup twice on one table and confirm the fields are non-null and no duplicate table or relation is added.